The start tab's font-name box has two nearly identical UI tests: one picks a font from the suggestion list by keyboard and checks that typing afterwards lands in the grid, the other clicks an entry in the list. Both start their own window and repeat the same setup and typing steps, and the mouse click is done with hand-written pointer code. I'd like these merged into one test that covers both ways of picking a font in a single session, with less repeated code. Both paths should still be shown to apply the chosen font to the current cell.

Right now `Font_picked_from_the_list_gives_the_keyboard_back_to_the_grid` and `Font_clicked_in_the_list_is_applied` each call `UiTests.Start()`, look up the `AutoCompleteBox` whose tooltip is "Schriftart", set the same three-item `ItemsSource`, find the inner `TextBox`, focus it, select all and type. The click test then works out the item's centre with `TranslatePoint`, sends `MouseDown`/`MouseUp` to the top level and runs the dispatcher. One thing differs: the keyboard test never calls `Dispatcher.UIThread.RunJobs()` after typing, while the click test does. That means the keyboard path depends on the dropdown updating without an explicit flush.

I'll turn both into one test, `Font_picked_from_the_list_by_keyboard_or_click_is_applied`. A local `TypeInBox` function does focus, select all, `KeyTextInput` and `RunJobs`, so both typing steps flush the dispatcher the same way. For the click I'll use the `ClickOn` helper instead of the inline pointer code. It probably lives elsewhere in this test class, and I need to check that it also runs pending jobs after the mouse up, because the assertion right after it depends on that. A second top-level window helper would just add more duplication, so I won't write one.

The tricky part is the order in one session. After the keyboard pick, the test types "x" and checks that A1 holds it, which shows focus went back to the grid. `UiTests.Type` probably commits the edit and moves the selection down, so the click pick then applies to A2, not A1. The assertion has to look at A2, and I should confirm that `Type` really moves the cursor that way. Also, "DejaVu S" matches both DejaVu entries while the box already shows "DejaVu Serif" from the first pick. Since `TypeInBox` selects all before typing, the text is replaced rather than appended, and the popup should list both entries, so "DejaVu Sans" can be found.

The merged test should pin down three things. The keyboard pick (Down, Enter after "DejaVu Se") sets A1's font to "DejaVu Serif". Keyboard input afterwards goes to the grid. A click on "DejaVu Sans" in the popup's list applies that font to the selected cell (A2). The window is closed once at the end.